Several member names in the main window and its controller are misspelled: the member search handler, the handler that updates several members at once, and the user manual handler. The typos make the code harder to search and read. Rename them to their correctly spelled forms everywhere they are referenced. Searching, bulk status updates and opening the user manual must keep working exactly as before.

MainWindow calls `mainController.MemberSeatch_OnClick(searchText)` from `LoadMembersBySearchAsync` and `mainController.UseManual_OnClick()` from `UserManual_OnClick`. The controller methods carry the same misspellings: `MemberSeatch_OnClick` returns `Repository.Instance.SearchMembersAsync(searchText)`, and `UseManual_OnClick` opens the manual. The bulk-update button is referenced in code-behind as `UpdateMutlipleMembers`, and its click handler is `UpdateMutlipleMembers_OnClick`. I rename these to `MemberSearch_OnClick`, `UserManual_OnClick`, `UpdateMultipleMembers` and `UpdateMultipleMembers_OnClick`, and leave their bodies as they are. This is a spelling fix only, so nothing about behaviour should shift.

The main risk is the markup. `UpdateMutlipleMembers` is a named element, and its handler is probably wired by name in the window's XAML. That means the `x:Name` and the `Click` attribute there need the same rename, or the build breaks. I'll also search the project for any other callers of the two controller methods, including string-based references the compiler wouldn't catch. A test here is mostly a clean build plus a check of three things: search still returns results, selecting two or more members still shows the bulk-update controls and applies the chosen status, and the user manual button still opens the manual.